Several C# files in the cards screen and related UI code carry using directives for namespaces they no longer reference. Among them is Yarrgonaut, which keeps it as a needless dependency. The files should import only what they use, so dependencies stay honest and the code is easier to read.

In the cardsScreen commands file, the using list still pulls in solnerex.core.commands.meta, hydra.deckeditor.info, solnerex.core.data.composition.services, solnerex.core.data.transformation, solnerex.core.extensions, cardinal.src.decks.data.commands and Yarrgonaut. As far as I can tell, nothing in the file uses a type or extension method from these namespaces. The same pattern appears elsewhere: a file using hydra.deckeditor still imports Yarrgonaut, and a tooltip-related UI file imports hydra.tooltips, hydra.tooltips.dataComponents, solnerex.core.commands.events and cardinal.src.hud.commands without using them. Yarrgonaut is the thread that runs through all of these, so I'm pruning it from each file and dropping the other dead imports along the way.

I'm deleting the directives rather than suppressing analyzer warnings, because that also removes the implied coupling. The real risk is extension methods. Removing solnerex.core.extensions or System.Linq-like namespaces can silently break calls that only resolve through the import. So I keep System.Linq and check that each file still compiles. There is no behaviour to test, so a clean build of the project is the check that matters.